The Aging and Time reports leave out the end date that the user picks. When the end date is the default, today, changes made today do not appear, and any other end date also drops that whole day. Users must pick the next day to see the day they actually meant, and the tests have to work around this by sending tomorrow's date. The range should include the whole end day, so the default "today" report shows today's activity. The same rule should hold in every place where these reports compute their upper date bound.

Each chart-building routine works out its range the same way. The start comes from objChartInfo.StartDate, or from GetMinCreateTimeForAgingAndTime when the start date is unset. The upper bound is dateTimeHelper.ToSystemDateTime(objChartInfo.EndDate.Date). Taking .Date truncates to midnight at the start of the end day, so anything stamped later that day falls past lEndDate or dtToDate. In the SQL query near the end of the file, the clause ITA_Issue_History.ChangedDate < {2} receives objChartInfo.EndDate.Ticks. That makes the bound exclusive, and it ends wherever EndDate's time-of-day component happens to be. So the end day is cut off, fully or partly, everywhere.

My fix is to make the bound the start of the following day, EndDate.Date.AddDays(1), in all of these places. I keep the comparisons as they are. The query already uses a strict less-than, so midnight of the next day becomes a clean exclusive bound that covers the full end day and nothing after it. I could instead add 23:59:59 to the end date, but that leaves a gap at sub-second ticks and reads worse. Changing the comparisons to <= would have to be done at every call site and still wouldn't cover the rest of the day. Adding a day before the local-to-system conversion keeps the timezone handling the same: ToSystemDateTime converts local midnight of the next day, just as it converts local midnight of the start day.

For the SQL query I also take .Date before adding the day, so it no longer depends on the time component of EndDate. Note that the same query's start bound still passes the raw objChartInfo.StartDate.Ticks without conversion. I'm leaving that alone here, but it is probably worth a look later. In the routine near line 1561, iNum is a day count set from the chosen interval, one of four, to build intervals. Widening dtToDate by a day may shift the interval count, and I need to check that the last interval still lands where the tests expect. The tests assert seven monthly intervals for Aging.

Edge cases: a start date equal to the end date now gives a one-day window instead of an empty one. An end date at DateTime.MaxValue would throw on AddDays(1), but the UI probably never supplies that, so it needs a quick check. Around DST, adding a calendar day before conversion is still correct, because the conversion handles the local offset.

On the test side, the Aging and Time report tests currently send ddlEndDate "5" with txtEndDate set to tomorrow to get today's changes counted. That helper should go, and the tests should rely on the default end date, today. The Aging test should still see seven monthly intervals, with the "0 - 1(" row giving Active 2, Closed 1, Resolved 1. The Time test should give Active 4, Closed 1, Resolved 2. That pins down that today's changes fall inside a range ending today.